Each operations slot in GameManager raises its per-purchase benefit by a fixed step. Those steps are hard-coded as string literals ("200", "1500", "7000", "6000", "28000" and so on, up into very large values for the later slots) inside every purchase handler, across several partial-class files. Tuning the economy means hunting through dozens of near-identical blocks, and it is easy to miss one or mistype a long number. The per-slot step should be defined once, indexed by slot number, and every purchase handler should read it from there. Game behavior should not change.

Right now every operations purchase handler follows the same pattern. It adds the current `operationsBenifitN` to either `totalhrs` or `totalcapacity` and refreshes labels through `commonlabeloperationvalues()`. It then sets the new benefit to the stored value plus `BigInteger.Parse` of an inline literal, saves that to PlayerPrefs, and updates `OperationsBenifit[N].text`. The literal differs per slot. In this file slots 0 through 4 use "200", "1500", "7000", "6000" and "28000". The other partial-class files do the same for slots 5–9, 14–16 and 23–27, some with strings far beyond the range of a long.

The problem is maintainability. The step is a balance parameter, but it is buried in handler bodies that are otherwise copy-pasted, so changing it means editing a different file and line for each slot. Comments next to some literals ("160000 for this slot", "12000000000000 per level") repeat the number. They will go stale as soon as someone edits one without the other.

My plan is to introduce an `operationsStep` string array on the partial GameManager class, indexed by the same slot number as `OperationsBenifit`. Each handler then calls `BigInteger.Parse(operationsStep[N])` in place of the literal. I keep the entries as strings rather than a numeric type. The later values do not fit in a long, and the surrounding code already stores and parses everything as strings through PlayerPrefs, so strings match that convention and need no conversion. I am deliberately not collapsing the handlers into one generic routine, even though their sameness suggests it. They differ in which total they add to and in the surrounding price logic, and merging them is a separate, riskier refactor. This change only moves constants.

The edge cases are about keeping behavior exactly the same. Every array entry must equal the literal it replaces, character for character, including the long values for slots 23–27. The array needs an entry for every slot index a handler touches, with no gaps, or a handler will throw at runtime. The array also has to exist before any purchase runs. Where it is declared and initialized in the partial class still needs a look, so it is not left null. Slots 14 and 15 share the same step. I keep two separate entries so they can be tuned independently. The existing comments that quote specific numbers should be trimmed or made to point at the array, so there is one source of truth.

All partial GameManager files with purchase handlers have to be updated the same way, not just this one. I also need to check the slots not covered here (10–13, 17–22 and beyond 27) for any remaining inline steps. A test should run each slot's purchase once and check that `operationsBenifitN` grows by exactly the old literal value. That can be an assertion over the array against a table of the previous constants. A second check should confirm the array length covers every `OperationsBenifit` index.